Daily-paid payroll gets several things wrong. Days paid are one short when the first punch of the period comes later in the day than the last. Break overrun and early leave are never charged. Overtime after a night shift is wrong. An absence on a night shift is not charged the shift's full hours. The loan amount is not recorded for daily-paid staff, so their loan column stays blank. Each of these should be computed correctly, with the loan shown separately and kept out of net pay, so that payslips match the hours actually worked.

I start with days paid. The comment says it is the calendar days from the period's first punch to its last, both ends counted. n_dd1 takes DateDiff("d", f1, f2) on full timestamps, though, and that probably counts whole 24-hour spans. So if the first punch is 09:45 on the 1st and the last is 09:00 on the 5th, the result is 3 + 1 = 4, not 5, and the prorated salary drops by a day. Comparing f1.Date with f2.Date matches the comment, and I don't need to adjust the count by hand.

Next, two sign errors. For the break, x_t1 is built from the current CHECKTIME, the return, and x_t2 from p_ou_time, the earlier leave. v1 runs from x_t1 to x_t2, so the break length always comes out negative and never beats allowP. The fix is to measure from x_t2 to x_t1. Early leave in the c_sh_in < c_sh_in_t branch has the same fault. It measures from the shift end x_t2 to the out time p_ou_x, which is negative for anyone who leaves early. Reversing the operands gives a positive shortfall. The existing Math.Abs > 12 fold to 24 − n_eT then deals with a shift that crosses midnight, and the grace allowance applies as before.

In the other branch, where the Out is at or after the early-leave limit, overtime is counted past e_t. I'm unsure e_t is the shift end placed on the punch's own day. For a 22:00–06:00 shift, a 06:00 Out probably shows up as overtime. I'd rather compare against x_t2 and measure from it, because x_t2 is the end the early-leave arithmetic already uses. The comment should then name the shift's end and not p_to.

v_time, the hours charged for each absence record, is broken only for night shifts. The day branch returns minutes and the outer / 60 turns that into hours. The night branch measures from the next-day p_to back to p_from, which gives negative minutes, and then divides by 60 inside as well as outside. An 8-hour night shift therefore charges a small negative amount. I'll measure from p_from to p_to plus one day in minutes, with the single outer division, so both branches are consistent.

Finally, the daily-paid record never sets tot_loan, so the grid shows an empty cell where the hourly row shows a value. I'll write w_v_outsout into it. I still need to check that this variable holds the period's loan instalments for this employee at that point. The net pay comment says loans are not part of it, so the net formula stays as it is. An existing grid expectation probably moves from blank to 0 as a result.

The tests should pin each fix down. Use a day shift with grace and a break allowance, with punches where the first is later in the day than the last, a return after a long break, an early Out that a later return takes back, a final early Out, an unspecified absence and a loan. Also use a night shift that leaves exactly at 06:00 and another day at 06:30, plus an absence. The checks are days paid 5, the early leave and break overrun in hours and value, no overtime at 06:00 and half an hour at 06:30, absences charged the full 8 hours, tot_loan holding the loan, and net pay leaving the loan out.